Several endpoint properties on InitializeWoWonder.ApiEndpoints have one- or two-letter names such as a, bd, dj, cq, cu, v, fe and bf. Anyone reading a test or a request call cannot tell which API route a name points at without looking up its definition. We want these properties to have names that describe the route they build: the API root, delete-user, is-active-user, comments, articles, user articles, address and album. The tests should use the new names so they stay readable and keep compiling.

Right now the auth test registers canned answers for a sign-out URL, which it builds by appending "delete-access-token?access_token=token-3" to ApiEndpoints.a, and for ApiEndpoints.bd and ApiEndpoints.dj. It then checks that IsActiveUserAsync, DeleteTokenAsync and DeleteUserAsync hit those paths with the expected form fields. The names give no hint that a is the "/api/" root, that bd is "/api/delete-user?access_token=" or that dj is "/api/is-active-user". The same problem runs through the article and group tests, where cq, cu, v, ad, cm and w show up.

I am renaming the properties where they are declared and leaving every URL string as it is, so the request behaviour does not change. a becomes ApiRoot, bd becomes DeleteUserUrl and dj becomes IsActiveUserUrl. In the neighbouring block, cq, v and cu become ArticleCommentsUrl, UserArticlesUrl and ArticlesUrl, and fe and bf become AddressUrl and AlbumUrl. I am not adding aliases next to the old names. Keeping both would leave the unclear identifiers in use, and the compiler will catch every caller I miss.

Every reference has to move in the same change. That covers this test, the article and group tests, and probably the request classes that build these URLs, which still need a look. I am not touching the encoded DecodeString arguments or their numbers. The existing assertions should still pass unchanged: the request lands on each expected path, access_token is "token-3" on sign-out, and Current.AccessToken is cleared after DeleteTokenAsync and DeleteUserAsync. Even if they pass, that does not show the rename left every URL unchanged, because the expected paths are read from the same properties.